Make the names in the PDF cache service readable. The cache lookup uses one-letter locals for the cached row and its file path, which makes the self-healing and last-accessed logic harder to follow than it should be. The eviction loop's running total is called "bytes to free", but it actually holds the remaining cache size, and a comment has to warn readers about this. Rename these so the names say what the values are, and drop the apologetic comment. Behaviour must stay exactly the same. This is purely a readability cleanup.

The lookup lambda loads the first PdfCacheEntity whose ResourceVersionId matches the request. If there is no row, it returns a pair of nulls. If the row's file no longer exists, it deletes the row and returns nulls. Otherwise it stamps LastAccessed with the current UTC time, updates the row, and returns the entity together with its FilePath. All of this logic is fine, but the locals are named `m` and `p`. Inside the explicitly cast tuple returns, it takes effort to see which is the entity and which is the path. I'll call them `entry` and `path`. `entry` also matches the loop variable used in the eviction code.

The eviction code is a real naming problem. `bytesToFree` starts at `totalSize`. The loop stops once it is `<= maxSizeBytes` and subtracts each evicted entry's FileSize. So it is the remaining total size, not an amount still to be freed. The comment beginning "Despite its name" shows the name is misleading. Renaming it to `remainingSize` lets the comment shrink to a plain description. I'm keeping the algorithm as it is. Starting from `totalSize - maxSizeBytes` and counting down to zero would make the old name accurate, but it would change the arithmetic in a change that is meant to be behaviour-neutral.

Edge cases stay as they are because only names change. The early break when the total already fits, the guarded file delete, `db.Delete(entry)`, and the log line are all unaffected. The `entry` name inside the lookup lambda is local to that lambda. It doesn't clash with the foreach `entry` in the eviction method, which is a separate scope. All uses of each renamed local are within these hunks, so nothing else in the file needs touching. The remaining comments, such as the tuple-cast explanation and the LRU example, still read correctly with the new names.

No new test is strictly needed. If there is coverage, it should check three things: a hit updates LastAccessed, a missing file removes the row and reports a miss, and eviction over the limit removes least-recently-accessed entries until the total is at or below the maximum. These should pass unchanged.